The pet home's buildings and farm land, such as Building_3 and Land_1 under 小木屋, cannot be tapped. They join the map after it has loaded, so they never become clickable. Touching them should open the work and farm panels the way other pickable buildings do.

Right now a static pass walks root.GetComponentsInChildren<PickableObject>(true). For each object it finds, it puts the object on Globals.Layer_TouchBuilding, makes sure a PickableProxy exists, and points the proxy's _Pickable at that object. This only covers objects already under the root when the pass runs. The PetHome code probably finds the home's buildings by name and brings them in later, so they miss the pass, keep their old layer, and get no proxy. Touches then never reach them.

I'll move the per-object work into a static helper, MakeClickable. The loop and a new Awake will both call it, so each PickableObject also sets itself up when it wakes. The helper is idempotent: it reuses any existing proxy and just sets the layer and _Pickable again, so running both paths on the same object does no harm. Calling the root pass again from PetHome would depend on getting the timing right, which is why I prefer Awake. One thing to keep in mind is that Awake only fires once the object is active. The test should play through to the home, touch Building_3 and Land_1, check that the work and farm panels appear, and confirm the run contains no exceptions.